Test code builds new player profiles by hand in several places, each copying what the game does when someone signs a name certificate. Some copies already differ, for example in how the comics list is filled. Tests should get exactly the profile a real new player gets, with a name chosen by the caller or a fresh one.

Right now Play.NewProfile takes no arguments. It sets a random "Test…" name and fills kills, medals and a 256-slot comicsUnlocked array with "intro" first, by hand. Other helpers, such as CityPlay.NewProfile and the mission and campaign setups, do the same for "Commander". Some of them never fill comicsUnlocked, which leaves null entries that a real profile never has. The game has the same problem: ProfileManager keeps its own builder. I'm moving the single builder onto NameCertificate as an internal static NewProfile, with ProfileManager and the PAX demo calling it. The tests then go through that method too, so nothing can drift again.

The method is internal, and I'd rather not open the assembly's internals just for this. So Play.NewProfile finds TalnoNo.NameCertificate on Screen's assembly by reflection and invokes NewProfile with NonPublic | Static binding. If the method is ever renamed or its signature changes, the call throws and every test that uses it fails loudly, which is the outcome I want. The helper gains an optional name, falling back to the random one, and still saves the profile, asserts the save worked and makes it current. Every other test helper switches to Play.NewProfile("Commander"), and the old CityPlay.NewProfile goes away. A test should pin down that the profile it gets has "intro" unlocked first and the same shape the game produces.